The copy-as-link clipboard methods misspell "suffix" as "sufix" in their parameter names and local variables. This shows up in the quotes plug-in and in the option source and strip calculator grids. The misspelling appears in public signatures, so callers and IntelliSense see it, and it makes searching the code for suffix handling unreliable. Please spell it "suffix" everywhere in these methods without changing how any copy behaves.

In the quotes plug-in, the public CopySelectionToClipboardAsLink takes prefix, sufix and includeColumnHeaders. It forwards them to the private CopySelectionToClipboardAsLinkInternal, which turns a null sufix into an empty useSufix. For each non-empty cell it appends usePrefix, the encoded cell and useSufix. The option source and strip calculator grids have their own CopySelectionToClipboardAsLink with the same misspelled parameter, and in the strip calculator the local is __sufix. The fix is a plain rename to suffix, useSuffix and __suffix. I am keeping the surrounding code as it is: the null-to-empty handling, the non-empty-cell check and the call order stay unchanged.

The one place where a rename like this can matter outside the file is named arguments. A caller writing sufix: "..." would stop compiling, so I need to search the whole solution for that pattern. The same goes for any interface or base declaration of CopySelectionToClipboardAsLink that other files might hold. Parameter names do not affect positional calls or the compiled signature, so ordinary callers are untouched. The strip calculator comment still says "sufixes", and I could fix that in the same pass. Since behaviour does not change, I don't see a need for a new test. The existing coverage should still show that a null prefix or suffix is treated as empty, and that empty cells produce no prefix or suffix.